Calls into the Aspen property system pass the phase label and the property basis as bare integers: 0 and 5 in the molecular-weight lookup, and 1, 2 and 5 when picking a phase from the fluid regime. These are hard to read and easy to get wrong, because nothing says what each number means. Each call should state the intended phase and basis by name so the code can be checked against the Aspen interface. The values passed must stay the same.

Right now the molecular-weight lookup calls GetPropSetProperty on _propSystem with the literals 0 and 5 for the basis and phase arguments. Further down, the switch on phaseValue sets phase to 2 for Liquid, to 1 for Vapor and PseudoVapor, and to 5 for Overall. The validPhase values next to these already use the named cVALIDPHASE members, so the integer arguments are the only unnamed values left in these calls. A reader has to know the Aspen encoding to tell that 5 means overall and 0 means the pure-component basis. I plan to replace each literal with a cast of the matching enum member: cPHASELABEL.cplLiquid, cplVapor and cplOverall for the phase, and _PhasePropertyBasis.Pure for the basis. I prefer these interop enums to local constants because they already exist and describe the API's own contract.

The risk is that an enum's underlying value differs from the literal it replaces. That would quietly change which phase or basis gets calculated. So before I make the swap I still need to check that cplVapor is 1, cplLiquid is 2, cplOverall is 5 and Pure is 0. Nothing else has to change, since the argument types stay Int32. A regression test should pin down that the component molecular weights and the liquid, vapor and overall property results are the same as before for one known composition.